The grid layout code that restores saved column widths and sort order has a misspelled local variable, `sec_paramters`, in both places where it splits each saved `name=value` entry. Similar misspellings sit elsewhere in the CAN J1939 code, such as `UIDatatItem_Update`, `devivelist` and `identynumber`. The spelling should be fixed consistently across the project so the names read correctly and are easy to search for. Behaviour must not change: widths, sort orders and the skipping of malformed entries must stay exactly as they are.

Today both restore routines loop over the saved sections. Each one splits a section on '=' into `sec_paramters` and acts only when the split yields exactly two parts. The width routine compares `gc.Name` with the first part, skips the last column and columns whose `OptionsColumn.AllowSize` is false, and parses the second part with `ToolFunctions.ToInt`, falling back to the current width. The sort routine parses the second part with `ParseEnum`, defaulting to `ColumnSortOrder.None`, and breaks out of the loop for None. The variable name is simply a typo.

I'm renaming the local to `sec_parameters` everywhere it appears in both loops. It is a local in each method, so nothing outside the file depends on it. I'm leaving the split logic and the length check alone, because they decide which entries are skipped, including the empty one after the trailing ';'. The same sweep fixes other misspellings: the `UIDatatItem_Update` handler referenced from the display classes, `devivelist` in the DTM child-address code, and the `identynumber` parameter of `SetChildIdentityNumber`. Renaming that handler means its declaration and every registration with `AddUIDataItem` have to move together. Anything else in the project that refers to it still needs a look.

Since nothing should change at runtime, a test only needs to confirm that a saved string still restores the same widths and sort orders. It should also cover that entries without exactly one '=' are ignored, that the last column keeps its width, that an unparsable width leaves the column as it was, and that an unknown sort order leaves the column unsorted.